Several runtime calculation functions cast RuntimeValueProxy.Proxy to IRuntimeVariantFactory before calling CreateValue. They also repeat casts that the compiler already infers. This noise makes simple return paths hard to read. The casts should go, and every result must stay exactly the same.

At the fallback return, this macro function casts RuntimeValueProxy.Proxy to IRuntimeVariantFactory. It then calls CreateValue with AppDefinedValue.Create(RuntimeAppDefinedValue.IgnoredMacro, RuntimeValueProxy.Empty). That return runs outside the macro-control path. The same cast sits in the other macro commands and in the zero shortcut of CEILING. The array filter functions add more clutter: a cast to IRuntimeValueContext on context, a cast to IList<Variant> on a List<Variant>, a Func<int, int> wrapper around a lambda, and an IValueArray cast on CalcValueArray. The other array code already calls Proxy.CreateValue with no cast. So Proxy probably already exposes CreateValue directly, and the removed cast adds nothing.

I'm only removing the casts, and I keep every call and argument as it is. The one thing to check is overload resolution. If Proxy's static type offered a CreateValue overload the interface hides, or if CalcValueArray matched a more specific overload than IValueArray, dropping a cast could change which method runs. The project build should catch any ambiguity. The existing tests for the IgnoredMacro fallback, CEILING's zero result and the array row mapping should still pass, because behaviour is meant to stay identical.